In KorenCurveFit's plausibility scoring, the variable that holds the per-tube mu band check has a name that suggests it is about plate current. A comment even has to warn readers about this. The name should say what the value actually checks, so the scoring logic reads correctly without that caveat.

The scoring routine picks a value by switching on the TubeModelId. For Ax7 it gives 20 when mu falls strictly between 80 and 120, otherwise 8. For At7 the band is 45 to 75, and any id not listed falls back to 8. That value is stored in a local called ipOk. Later it is added to score, and a comment there admits that ipOk is really a mu band check "despite its name". The name points at plate current (Ip), but nothing in the switch looks at current. Anyone scanning the function could easily think it is a current sanity check.

I'll rename the local to muOk and rewrite the comment so it states plainly that this is the mu band check, with unlisted ids getting the floor of 8. Keeping the old name with a warning comment is the weaker fix, because the comment just patches over a misleading identifier. This is a local rename only, so the behaviour and the score values stay the same. No test is needed beyond the existing scoring tests still passing.